Replaying an easier AI opponent on a track undoes progress. If a player has already reached the top AI level on a track and then beats opponent 0 or 1 there, the game treats it as beating the final AI: it unlocks the next track again and flags it as "just unlocked". It also lowers the stored AI level for the current track to the replayed opponent's level. Beating an earlier opponent should never lower saved progress, and the next track should unlock only when the final opponent is beaten.

When the user wins, the code reads the stored AI level for the current track into aiLevelUnlockedOnPreviousTrack. If that value is 2, it unlocks the next track, sets that track's AI level to 0 and sets JustUnlockedNewTrack. It checks only the stored level, never which opponent was just raced. Afterwards it always writes aiOpponentBeingChallenged+1 as the new level for the current track. So a player who has reached level 2 and replays opponent 0 trips the unlock branch. That resets the next track's AI level to 0, throwing away progress made there, and re-flags a "new" track. The unconditional write also drops the current track's level from 2 to 1.

I'm fixing both parts. The unlock branch should also require aiOpponentBeingChallenged == 2, so it fires only when the final AI is beaten at the top level. The write should store the maximum of the previous level and the new one, so progress can only go up. I'm keeping the existing structure rather than moving the level write above the unlock check. The check deliberately uses the level from before this race, which means beating opponent 1 (raising the level to 2) does not unlock the next track by itself. The guard needs trackNumber+1 to exist in both arrays, as the comment says, and that stays true.

Edge case: beating opponent 2 again after the next track is already unlocked does not reset that track's AI level to 0 or re-flag it, because the first win over opponent 2 stored level 3 for this track. This change needs no extra handling for that. Tests should check the following. Beating opponent 0 at stored level 2 leaves the level at 2 and does not touch the next track. Beating opponent 1 at level 1 sets the level to 2 with no unlock. Beating opponent 2 at level 2 unlocks the next track.